The gauge controls and the designer disagree on the names of the cursor-location and feature values. One place calls the interior "Middle", another "Interior"; corners are "BottomRight" here and "BottomRightCorner" there. The right-click menu is gated by a different feature flag in each place ("RightClick", "DesignMode", "Popup"). The shared definitions now use one naming scheme, so these spots need to follow it and the project needs to build again. Resizing, cursor feedback and right-click design behaviour should work as before, and one designer feature setting should control whether the right-click menu appears everywhere.

This control has two jobs. When the mouse is over it, a hit test sorts the pointer position into a `CursorLocations` value using `CornerX`, `CornerY` and `BorderMargin` against `Width` and `Height`. The four corners are checked first, then the left, right, top and bottom edges, and anything left over is `Middle`. The mouse-move handler shows a hand cursor for `Middle` and the default cursor for everything else. On a right click, it enters the design branch only if `Features.RightClick` is set in `config.EnabledFeatures`. The other gauge class and the designer already use a different set of names, and the shared enums probably no longer define `Middle`, `BottomRight`, `Features.RightClick` and the like. So this file is likely one of the places that no longer compiles.

I'm making this a rename only. Every location maps onto the unified `...Edge` names, `Middle` becomes `Inside`, and the right-click gate checks `ApplicationFeatures.Designer`, as the designer and the sibling gauge class now do. I could add aliases in the enum so old names keep working. That would only keep three names for one idea alive, and the point is to end that. I'm keeping the order of the hit-test checks exactly as it is. A point that satisfies both a corner test and an edge test must still resolve to the corner. The `!= 0` comparison on the flags value also stays, since a literal zero converts to any enum. Other files that still use old names, such as serialization code or menus, need a look as well.

A test should run the hit test at each corner, each edge and the centre of a control of known size and check the value returned. It should include points inside both a corner region and an edge band, to pin down that corners win. It should confirm that `Inside` gives the hand cursor. It should also check that a right click reaches the design branch only when the designer feature flag is enabled.